The frame-event callback wrapper in the BioSCAN10 library functions has misspelled local and parameter names: `Eventinfo` instead of `EventInfo`, and `SouceArr` instead of `SourceArr`. The spelling is inconsistent with the rest of the codebase. The names should be corrected so the code reads cleanly and searches for these names work. Behaviour must stay exactly the same. This is part of a wider naming cleanup across the library.

The wrapper receives the native callback arguments: event code, error code, event info, a frame pointer with its sizes, and so on. When the pointer is non-zero and both sizes are positive, it copies the frame into a managed byte array with `Marshal.Copy`. Otherwise it zeroes the sizes and leaves the array null. It then keeps the managed delegate alive and forwards everything to `FunctionToBeCalled`. Two names are wrong: the parameter `Eventinfo` uses a lowercase "i", unlike `LastEventInfo` elsewhere, and the buffer is `SouceArr`, a typo for "Source". I am renaming both consistently in the declaration, the copy, the null branch and the forwarded call.

`EventInfo` is a parameter name, so I should check whether anything calls this method with named arguments. For a delegate signature the parameter name does not affect marshalling, so the native side is unaffected. `SourceArr` is purely local. The edge cases are unchanged: the pointer checks, the copy length of `FrameSizeX * FrameSizeY` and the forwarding order stay the same. A test only needs to confirm that the build still compiles and that a callback with a valid frame still delivers identical bytes and sizes. A null pointer should still deliver a null array with zero sizes.